The shoot-practice game-over screen reads the bet/combo type from the horse-ride UI instead of the shoot-practice UI. As a result, its result state can reflect the wrong game. The screen can also proceed when no mission controller exists. It should use its own game's bet type and stop safely in that case.

In UI_ShootPracticeGameOver, UpdateState gets comboType by calling UI_Manage.GetInstance().uiHorseRideCreator.GetBetType(). That is the horse-ride game's creator, not this screen's game. It is probably left over from copying code across games. The result switch on comboType can then act on a bet type the player never chose in shoot practice, or fail if the horse-ride UI isn't set up. The class already holds a uiShootPractice reference, so I'll ask that for GetBetType() and drop the dependency on UI_Manage. This assumes uiShootPractice is assigned before UpdateState runs and exposes GetBetType returning a PriceType, which I still need to check.

Higher up, the code already guards some work on MissionCtrl and then returns early only when GameCtrl.GetInstance() is null. The code after that guard probably relies on MissionCtrl as well, so I'll widen the early return to also cover MissionCtrl.GetInstance() being null. A test should check that comboType follows the shoot-practice bet, and that a missing MissionCtrl returns cleanly.